The RtfElementType enum names its control-word members NameAttribure and NumberAttribure. That misspelling spreads into every RTF reader that switches on element type. These members should be spelled NameAttribute and NumberAttribute so the public API reads correctly and searches for "Attribute" find them.

Throughout the RTF object readers, the parsing loops switch on reader.ElementType and branch on RtfElementType.NameAttribure for bare control words like "shpinst" or "hl". They branch on RtfElementType.NumberAttribure for control words that carry a numeric parameter, which they cast to RtfNumberElement. The name and number element classes return these misspelled members from their Type property, and the RTF writer switches on them too. I'm renaming the enum members themselves rather than adding correctly spelled aliases alongside them. Aliases would leave two names for one value and keep the typo alive in the codebase. The rename is a compile-time break for any external code that uses the old names, so that needs a look.

Every reference has to move together. That covers the enum declaration, the Type overrides, the writer, and each object reader's switch, including this file's shape and hyperlink branches. Otherwise the build fails. Behaviour should be identical, because the underlying values don't change. Other helpers such as ReadAttribure and "attribure" in region comments carry the same misspelling, and I'm leaving them alone for now. A test only needs to confirm that a document round-trips through reading and writing unchanged.